The equipment attack definitions for the SY weapons (this one and its siblings SY06, SY07 and SY08) still pick their animations by attack number, through AtkIntegerKey constants or AtkInfo.AtkNo values. Their key bindings still use fixed button modes such as rClick or Or. We want every attack step to name the animation it actually plays from the shared animation set. We also want the key bindings to use the manual button mode that the rest of the reworked input handling expects. Until that happens, these weapons are out of step with the newer equipment and are hard to read or retune.

Right now EqSY05 declares two key infos, AtkKey1Info and AtkKey2Info, both built with BtnOpes.rClick. The first is tied to attack indices 0, 1 and 2, and the second to index 3. The attack list builds several ObjWAtk.AtkInfo entries: a prologue with a barrier, a gunshot, a special gunshot, the trump-card use, a final jump-forward move, and a finisher. Each entry opens with an AtkAction made from AtkIntegerKey.ATK40 through ATK44. Those integers are attack ids and do not tell you which animation plays. You have to look somewhere else to learn that ATK40 is the rifle setup or that ATK44 is a jump.

What we need is for the animation choice to read directly as the clip. The sibling weapons are moving to (int)AtkAnms.X in the same way, so EqSY05 should follow. I map each step to its animation. The prologue becomes RGSet. The gunshot becomes RGSwing1 and the special gunshot RGSwing2. Both the trump-card step and the finisher, which currently share ATK43, become RGEq. The final jump becomes RGJumpA. Keeping the two ATK43 uses on the same RGEq value preserves today's behaviour, where they share an animation. Everything that follows each animation action stays exactly as it is: the timings (TIME_GRD_ATK40, TIME_SHOT_ATK41, TIME_ATK43, TIME_SHOT_ATK44), the inspiration deltas of -30 and -80, the move vector, the sound effects and the barrier state. Only the first action in each entry changes.

For the keys, rClick becomes BtnOpes.Manual in both key infos. The index lists and the trailing arguments stay the same: 4 and 1 for the first key, NON_FKEY_COMB and 5 for the second. I'm not switching to some other fixed mode. SY06 through SY08 are getting Manual as well, so whatever now dispatches these keys probably expects Manual and decides the input itself. I still need to check where BtnOpes.Manual is handled, to be sure a Manual key still reaches the rifle chain.

I use a cast to int instead of adding a new AtkAction overload that takes AtkAnms. The other files already pass the cast value through the existing int constructor, and a second overload would leave two paths to keep aligned. The risk of the cast is the reverse: the int overload must now treat its argument as an animation index and not an attack number. That interpretation has to hold in ObjWAtk wherever the value gets consumed. If any code still compares that value against AtkIntegerKey constants, it will silently break.

There are a few other places to check. The AtkAnms enum must contain RGSet, RGSwing1, RGSwing2, RGEq and RGJumpA. The animator or controller must have states those values resolve to. SetFlagWaitChainAnm on the prologue and on the gunshot entry depends on chain-animation detection, and that detection probably keyed off the old attack ids. Once all SY weapons are converted, AtkIntegerKey.ATK40–44 may become unused, but I'll leave any removal for a separate step.

A test should build EqSY05's attack list and assert the exact animation value at the head of each entry, with the two RGEq entries in the correct positions. It should also assert that both key infos report Manual while their index lists are unchanged. An in-game check should confirm that the jump-forward move still fires during its window and that the barrier still applies during the prologue.